With nullable reference types enabled, the Java binding invokers in the Com.Belvitia.Api.Interfaces namespace give nullability warnings. In every native callback, the result of GetObject is dereferenced without any null handling. We want these bindings to compile cleanly under nullable analysis, with no change to their runtime behaviour.

Each static n_* callback works the same way. One is n_OnCancel and n_OnComplete on the PayPal approval callback, and the others are the Braintree listeners, IQueuedCallback and IPaymentMethodNonceCallback. Each calls GetObject<T> on native__this with DoNotTransfer and stores the result in __this. It then calls the interface method on __this straight away. GetObject is probably annotated as returning a nullable T, so the compiler flags that dereference. In practice Java only calls these callbacks on a live peer, so a null __this shouldn't happen.

I'll add the null-forgiving operator to the __this assignment and not add a null check or early return. A check would make the code silently skip callbacks, and it would add branches to every invoker. The arguments passed on, such as the Intent, are left alone. Those parameters may really be null. The same one-token edit has to go into every interface invoker in the namespace. The test is a nullable-enabled build that gives no warnings, while the callbacks still dispatch as before.